The routines that read key columns and index statistics through a statement handle release that handle in several places. Each error branch in the fetch loops releases it, and so does the code after the loop. This scattered cleanup is hard to follow and easy to get wrong when the loops are edited. In the first key-reading loop, an error also returns early and skips the rest of the routine. Each routine should release its statement handle exactly once, at a single point after the loop, on both success and failure. The same cleanup is being made in the query editor's matching routines.

Today each fetch loop handles a -2 or -1 status by calling ResultFromHandle itself. In the first key loop it then returns. In the primary-key loop and the statistics loop it sets activeHandle to IntPtr.Zero and then breaks or throws. After the loop, a guard on activeHandle != IntPtr.Zero calls ResultFromHandle unless an error branch already did. The zeroing exists only to stop a second release, so every new exit path has to repeat that pattern. If one is forgotten, the handle is released twice or not at all.

I'll make the error branches simply leave the loop: break in the key loops, throw DataException in the statistics loop. The release then happens once, unconditionally, after the loop. In the statistics routine the throw lands in the existing catch, which logs the failure. Control then reaches the single ResultFromHandle before statisticList is returned, so the handle is still freed on the exception path. I prefer this to a try/finally around each loop because the code already funnels everything to a point after the loop. The plain release call is the smallest step toward that. The first loop is the odd one out, because it returned instead of breaking. With a break, whatever follows that loop now runs on the error path too. I still need to confirm that a release of activeHandle follows that loop and that the remaining code is harmless after a failed fetch. The comment about the index fallback running after real primary keys suggests continuing is intended in the primary-key routine.

Dropping the guard means ResultFromHandle may now receive IntPtr.Zero if the handle was never allocated. I need to check that it tolerates that. The query editor's FreeStatement routines get the same treatment. Tests should pin down that, for both the -2 and -1 status codes in each loop, the handle is released exactly once. They should also check that ReportErrors and the log still fire, and that the statistics routine still returns its list after the caught exception.